The training manager tests only check the Mojo compiler and smart objects in isolation. Nothing covers the full training manager mode: booting from its configuration file, loading all the plugins, having the orchestrator report ready, and running exercise scripts when the machine enters a zone. The step that places exercise assets is also untested, including how it reports a script that fails to parse. I want tests that run the real mode end to end and pin down both the happy path and error reporting, so regressions in plugin loading or asset placement get caught.

Right now the test class only covers unit-level behaviour. It compiles scripts, toggles assets such as "Cone" and "Gate", and asserts that `new Compiler().Compile` throws a `ParseException` on malformed input. None of that goes through the host. That means `Host.TrainingManagerRun`, the container-resolved `IOrchestrator`, `TrainingManagerSceneService` and `BaseTrainingManagerStep` have no coverage. A break in plugin loading or in the scene service would still pass every test in this file.

The integration path has a complication: the scripts run on their own threads. A fixed-length `EngineLoop.Run` is the obvious tool the code offers, but it would either be slow or race the script threads. So I'll add a small `RunUntil` helper. It calls `EngineLoop.Frame(Host.Program.FrameStep)` repeatedly, sleeps briefly between frames so those threads get time, and stops once a condition holds or 5000 ms of wall-clock time pass. The timeout keeps a broken run from hanging the suite. The test then asserts after the loop, so a timeout still fails with a clear message. The second test doesn't depend on script threads reaching a point. It only needs the mode booted, so there a plain `EngineLoop.Run(0.5f, ...)` is fine.

The first test starts the mode from `TrainingManager.xml` under `Application.dataPath` and captures the log. It waits for "Playing audio warning", which shows a zone script fired. It then checks:
- the log has the line "Plugin ITMLoaderPlugin (5/6)";
- the orchestrator reports `OrchestratorReady`;
- the Mojo context holds three scene objects;
- the "WarningZone" `SmartTrigger` reports `Inside`.

It then runs until "Cone" disappears, which shows a script acting on the scene. The expected counts depend on the shipped configuration and scripts, so I should probably re-check that XML before relying on the numbers.

The second test builds an `ExerciseTemplate` by hand with one `TMAsset` named "Gate". The asset has a prefab, a position of (5,0,7), is disabled, and has two scripts: "Start" pointing to a broken file and "OnEnter" pointing to the zone script. I clear `ParsingErrors` first so errors from the boot can't leak into the assertion. After `InitializeInScene`, I assert:
- the position was applied;
- the object is inactive;
- the good method is bound and the broken one is not;
- `ParsingErrors` contains "parsing error in script Start of asset Gate".

This pins down that one bad script doesn't block the asset's other scripts, and that the error names both the method and the asset. It also depends on a `Broken.txt` script existing in the data folder, which I need to confirm.

Both tests call `Host.TrainingManagerRun.Stop()` in a `finally` block so a failed assertion doesn't leave the mode running for the next test. The log capture is disposed through `using`. Because both tests share static host state, they probably must not run in parallel. I'll check how the collection is configured.